The editor tests still carry internal job codes: J10 and J12 appear in the class summary and in two test method names. Those codes mean nothing to someone reading test output or the source. The tests should be named and described by the behaviour they check alone.

The summary on EditorTests reads "J10 page layout, J12 undo/redo and shortcuts", and two facts are named J10_PageLayoutIsCutEditedSavedAndReopened and J12_EditsUndoAndRedoFromToolbarAndKeys. The prefixes are planning labels that have leaked into code. In a test runner they clutter the listing and suggest an ordering or tracking scheme the reader can't see. The descriptive part of each name already says what is tested, so I only need to drop the prefix. The summary becomes "Page layout, undo/redo and shortcuts, and the layout rules they rest on." The test bodies stay as they are.

Xunit discovers tests by the Fact attribute, not by name, so nothing here breaks. Other files probably share the same labelling, and I'll clean those in the same pass. I also need to check for CI filters, scripts or docs that select tests by these old names, and update them. No new test is needed. The existing tests just have to stay discovered and passing.